Several local variables in the subscription and storage-account backup code have names that mislead anyone reading it. `isExcludeSub` and `isIncludeSub` read like booleans but hold settings entries. `primaryKey` holds both account keys. `dtBackupStorages` suggests a DataTable. `sAcc` and `sAccs` say nothing about what they contain. I want these renamed so each name says what the variable holds. Nothing about how subscriptions are skipped, how keys are gathered or how account/container filters are parsed should change. This matters because these filtering rules are subtle, and misleading names make mistakes in them more likely.

The loop over subscriptions looks up an exclude entry and an include entry with `Find` on the settings lists. It stores the results in `isExcludeSub` and `isIncludeSub`. Those are settings objects or null, not flags, and the skip condition reads `isExcludeSub.StorageAccountAndContainer`. The `is` prefix makes that condition look like a boolean test followed by a property access on a boolean, which is confusing. I'll call them `excludeSub` and `includeSub`. The condition keeps its exact shape: skip only when an exclude entry exists, its account text is empty, and there is no include entry.

Further down, `GetStorageAccountKeys` returns a map. The code reads both "PrimaryKey" and "SecondaryKey" from it, and checks `Count > 0` to decide whether the account goes into the backup list. Calling that map `primaryKey` is simply wrong, so it becomes `storageKeys`. The dictionary built from it keeps the same four entries under the same key names. The backup loop later depends on those entry names, so only the local variable changes.

In the backup loop, `dtBackupStorages` is one element of `backupStorages`. It is a single account's dictionary, not a table and not plural. Naming it `backupStorage` matches the element type and the name used where those dictionaries are created. The `primaryKey` local inside that loop really is the primary key string, so it keeps its name. I need to make sure the loop variable `backupStorage` does not overlap the scope of the variable with the same name used when building the list. That one sits inside the `storageKeys.Count > 0` block, so it is probably a sibling scope, and the compiler will say if it isn't. The pre-incremented progress counter and the per-account failure handling stay untouched.

In the method that turns `StorageAccountAndContainer` text into a nested map, `sAcc` becomes `accountContainers`. It maps an account name to its list of containers. `sAccs` is the result of splitting one entry on '~', so it becomes `accountAndContainers`. The two names are close, but one is the map being built and the other is the split pair feeding it, and both beat the current abbreviations. The branching stays identical. When there is a non-blank second part, it is split on ',' into the container list. Otherwise the account gets an empty list, meaning no container filter for it. Calls to `Dictionary.Add` remain where they are, both per account and per subscription id, so their behaviour on repeated entries is exactly what it is today. Changing that belongs in separate work.

I considered going further, for example extracting the skip rule into a helper or using a typed record instead of string-keyed dictionaries. That would change structure and widen what reviewers have to check. A pure rename keeps the review to confirming that every use was caught, and the compiler enforces that. The same kind of cleanup is needed in the companion file: `aksPath` becomes `commonDllPath`, `share` becomes `memoryModule` in the memory-capacity loop, and `updateEmployee` becomes `existingVmDetails`. I'll do those at the same time so the naming style stays consistent.

Since behaviour must not move, tests should pin the current rules rather than new ones. A subscription with an exclude entry and empty account text and no include entry is skipped. With account text, or with a matching include entry, it is not skipped. An account whose key map is empty is left out of the backup list. Parsing "account~c1,c2" yields the two containers, and "account" or "account~ " yields an empty list. Existing tests of these paths should pass without edits.